The typing box gets two things wrong when it turns Latin keys into Gujarati. First, the vowel keys look at the last letter of the whole text, not the letter just before the caret. So typing in the middle of a word merges with, or starts a word from, the wrong letter. Second, pressing 'c' or 'C' shows nothing until an 'h' follows. The "ch" state, and likewise the 'G' state, also stays armed across later keys, so inputs like "cah" and "Gaan" give wrong letters. Both should act only on what sits at the caret.

Each vowel case in the key handler ('f', the long i key, 'm', 'L', ']', '}', '{' and the others) decides between three outcomes. If the letter before it is a standalone vowel such as અ, or sometimes એ, ઐ, આ and the like, it selects that letter and replaces it with a combined vowel. After a space it writes the standalone vowel. Otherwise it writes a vowel sign. The test for "the letter before" is `Text.Substring(Text.Length - 1)`, which always reads the end of the text. Yet the replacement itself uses `Select(SelectionStart - 1, 1)`, which is relative to the caret. When the caret is not at the end, the test and the action point at different letters. With "કઅ" and the caret after ક, 'f' sees અ at the end, selects ક and overwrites it.

The fix is to read the same letter the replacement would touch, `Substring(SelectionStart - 1, 1)`, in every branch. I keep the existing try/catch behaviour. At the start of the text the start index is -1 and Substring throws ArgumentOutOfRangeException, which the catch already treats as the start of a word. Before, the exception only fired on empty text. Now it also fires with the caret at position 0 in non-empty text, which is the right meaning. I keep the order of the checks, so the first match still wins. The comments about "empty text" become "the start of the text".

The 'c' key is the second problem. It inserts nothing and only sets chStatus. The 'h' case then works on two selected characters, and with chStatus set it does `SelectedText += "ચ્"`, keeping them and appending the consonant. So nothing appears on screen for 'c'. Worse, chStatus is never cleared unless an 'h' arrives, so "cah" later turns some unrelated 'h' into ch. I want 'c' and 'C' to write ચ્ themselves. 'h' with chStatus set then only has to step the caret past the two selected characters, `Select(SelectionStart + 2, 0)`, and clear the flag, so the half consonant stays unaspirated. I could instead clear chStatus inside every other case, but that touches dozens of branches and is easy to miss. One reset after the switch is simpler: clear chStatus unless the key is 'c' or 'C', and clear GnStatus unless it is 'G'.

That reset compares `e.KeyChar`, which some cases rewrite, for example the vowel cases. Rewritten values are Gujarati code points, so they never match 'c', 'C' or 'G'. Still, I should confirm that the 'G' case leaves KeyChar as 'G'. Otherwise GnStatus would be cleared on the same key that set it. 'c' and 'C' leave KeyChar alone and set Handled.

"kch" must still give ક્ચ્. 'k' writes ક્, 'c' writes ચ્, and 'h' selects the two characters of ચ્ and moves past them. The result matches the old path, which appended ચ્ after ક્. I still need to check that the 'h' case really selects the two characters just before the caret when chStatus is set, since the new step assumes they are the ચ્ that 'c' wrote.

The tests should pin down both fixes. In the BasicGujarati layout, a text "કઅ" with the caret at 1 and the key "f" must give "કાઅ", proving the letter before the caret is read and not the last one. In iGujarati, "cah" must give "ચહ્" and "Gaan" must give "ગાન્", so that 'c' and 'G' affect only the next key. The existing cases "kch" → "ક્ચ્", "Gn" → "જ્ઞ્" and "ram Mohan" must keep passing.